When the path tracing volume override is read into its data properties, the sky importance sampling and denoising dropdowns never show the actual setting; they end up with no valid selection. They should reflect the mode currently set on the path tracing volume component, the same way the other path tracing properties already do.

The override copies each path tracing setting into a named property. For minimumDepth, maximumDepth, maximumIntensity, useAOVs and temporal it reads `.value`. For skyImportanceSampling and denoising it calls ToString() on the field itself and searches the names of SkyImportanceSamplingMode or DenoiserType for a match. Those fields are probably volume parameter wrappers, like the others, so their ToString() gives something other than the bare enum member name. Array.FindIndex then finds no match and returns -1, and that goes into the DataParameterList. So the list is set to an invalid index.

The fix is to read `.value` on both fields before calling ToString(). That matches the other fields and gives the enum member name. I keep the name lookup rather than casting the enum to an int, because the list index is tied to the order of Enum.GetNames. An explicit enum value does not have to equal its position in that order. It is still worth checking whether the write-back path, from index to enum, has the same problem. A test should set each mode on the component, run this read, and assert the list index equals that mode's position in Enum.GetNames and is never -1.